The exam board's public property that tracks which questions the candidate has opened is misspelled `ViewdSubjectIndex`. Rename it to `ViewedSubjectIndex` so the API reads correctly. Every caller, including the exam form that colours question tiles and checks before submission, must keep working.

The board control exposes three index lists as auto-properties: viewed, marked and finished. Only the viewed one is misspelled. The constructor creates the list once, and Initialize clears it instead of replacing it, so outside references keep the same instance. The control adds the selected index to it when a question is shown. It also greys out unviewed tiles. The exam form reads it in two places: to paint visited tiles green, and in the timer/submit path, where it compares its Count against TestSubjects.Count to warn about unviewed or marked questions.

A plain rename is enough. Keeping an obsolete alias property would only prolong the typo. Because the property is public, I have to update every reference in both files in one go. Any other consumers or bindings elsewhere in the project still need a search. Behaviour must not change. A build plus a quick check that visited tiles still turn green, and that the unviewed-questions warning still appears before submitting, covers it.